When a picture is imported onto a C64 multicolour bitmap with "optimise palette" on, the most common colour should sit in ink 2, the background shared by every block. Today it ends up in ink 0 instead. That means the commonest colour does not get the shared background ink. Cancel must still restore the original inks.

This code first finds the ink holding the most common colour and swaps it into ink 2. Then a loop writes inks 0 up to min(15, colour count − 1) strictly in frequency order. That wipes out the swap, so the commonest colour lands in ink 0. The comment even admits the loop replaces the swap. Dropping the loop is not an option, because the other inks still need frequency ordering. So I'll keep the loop and remap only the target index: frequency rank 0 goes to ink 2, rank 2 goes to ink 0, and every other rank keeps its own index. That keeps the loop's bound, and still only min(16, count) entries change.

With fewer than three colours, nothing is written to ink 0, so it keeps whatever the swap left there. The CPC test still expects plain order, so this branch probably runs only for the C64 case. I should confirm that the surrounding condition really limits it to C64. The test should use white, yellow and red bands on both machines. On the C64 it should expect inks 2, 7, 1 and the row 2,2,2,2,1,1,1,0. On the CPC it should expect 26, 24, 6. In both cases Cancel must restore the inks.